In the selection list for 4-20 mA blocks, "Füllstand" (level) and "Linearisierter Messwert" (linearized measured value) are tied to each other's values. When a user picks level, the device gets the value for the linearized measured value, and the other way round. Each text needs to map to its correct value.

For blocks below 13, the list builds four SelctionListItem entries from blockNo plus an offset. Level (text "3804") currently gets blockNo + 2 and the linearized measured value (text "11") gets blockNo. Distance (text "9") gets blockNo + 1 and electronics setting (text "10") gets blockNo + 3. So level and linearized value have swapped values. The order the entries appear in the list is fine. Only their values are wrong.

The smallest correct fix is to swap the two offsets. Level becomes blockNo and the linearized value becomes blockNo + 2. I leave the item order and the entries at +1 and +3 untouched. I still need to check the else branch, for blocks 13 and up, to see whether it uses the same mapping and has the same mistake. A test should build the list for a block below 13 and check that text 3804 returns blockNo and text 11 returns blockNo + 2, with the other two values unchanged.